Editing invoice header fields through the old generic "Field=Value," save can change an invoice's header with no check that the document may still be edited. Every other invoice mutation goes through the posting service's checks and locks, so a posted or closed invoice can drift through this side door. Such a save should change a TblFatora header only while its document may be edited, under the same locks as other invoice changes. Values should convert under the caller's cultures. When an audit key is given, each changed row should leave a user-history entry. The save should return failure text instead of throwing.

Right now the posting service decides for itself whether an invoice may change. It uses AssertInvoiceMutationAllowed and, for manufacturing, the authority's AllowsManufacturingCorrection. The legacy header save takes an SQL select and a string of "Field=Value," pairs and writes them back. That path probably never goes through those checks. So the gate exists, but this writer never passes it. I want one entry point on SilaInvoiceDocumentPostingService that the legacy save can route through. It will take the select, the data string, the table name, the two cultures and the audit key and audit table name. It returns "" on success or the exception message, which is the string-result style the legacy callers expect.

I could put the check inside the legacy library before its own update. But that would read the invoice state on one connection and write on another, and the state could change in between. Instead I open one connection with a serializable transaction. I fill the selected rows with a SqlDataAdapter, assert each invoice before applying its values, update through a SqlCommandBuilder, write the audit rows, and commit once. The check and the write then happen under the same locks. Any throw, or the early return when no rows come back, disposes the transaction without committing, so nothing partial is left behind. Field conversion follows the thread culture, so I set CurrentCulture and CurrentUICulture from the arguments and restore the caller's values in Finally on every path.

Some edge cases need care. The table name can arrive bracketed or schema-qualified, so I strip brackets and take the last dot-separated part before comparing it to TblFatora, ignoring case. An empty result returns "عذراً... هذا السجل غير موجود" rather than silently saving nothing. The select must include FatoraID and DocumentType, because both the invoice assertion and the audit insert read them. It must also expose a key that SqlCommandBuilder can use. I should confirm that every legacy caller's select does this. The audit insert into dbo.TblUserHitory records "تعديل", the date, time and day name, auditTableName, the user number from VelratoWorkspaceAuthorizationService and the machine name.

Outside this class, the library's ParseLegacyFieldValues and ApplyFieldValues probably need to be reachable from here. The legacy save itself then has to call this method instead of doing its own update. That part still needs a look where EvnolorLibalary performs the write.

Tests should cover these cases. Saving a header of an invoice that may not be edited returns failure text and leaves the row and TblUserHitory untouched. An editable invoice saves and gets exactly one audit row per selected row when an audit key is given, and none when it is empty. A non-TblFatora table skips the invoice assertion. A select matching nothing returns the not-found message. The thread cultures are the caller's again after both success and failure. A decimal or date value converts under the passed culture rather than the thread's original one.